The test helpers in InvoiceTests are hard to trust and read. YeniStok's summary only vaguely says the item is "priced in lira (or in dollars)" and leaves out the actual prices it sets. One quick-sale test also finds a control differently from the other tests. The doc comment should state the real prices, and the lookup should be consistent.

Right now YeniStok's doc comment says the item is priced in lira or dollars with VAT. It says nothing about the amounts, so anyone writing an assertion against invoice totals has to read the helper body to learn what the item costs. The helper takes a currency code, parabirimi, so the lira/dollar wording only restates that parameter. I will state the figures directly: bought at 8 (wholesale 7), sold at 10 (wholesale 9), in the given currency. I keep the note that the barcode is unique. Before I settle the wording, I need to confirm these numbers against the insert the helper runs.

In the quick-sale card test, the customer id is set through f.Controls.Find("txt_int_cari_id", True).Single(). The same test already uses the typed helper K(Of …) for FlowLayoutPanel1, so I switch this lookup to K(Of TextBox) for consistency. Probably K also gives a clearer failure when the control is missing or has the wrong type. I expect behaviour to stay the same, provided K searches recursively as Find does with True. I still need to check that. No new tests are needed.